A sale pack (AWP, New or Epic) that the player already bought should stop being offered. Today a pack is only marked sold out by a hand-kept per-pack switch in the sale code, so a pack bought in an earlier run or on another device can still show up for sale.

Right now `SaleAddition.SetPackPurchased` switches on the SKU. It sets `AWPPack`, `NewPack` or `EpicPack` to `SoldOut` and ignores every other product. It only has an effect where something calls it with a fresh purchase. That probably makes it the wrong place for this. It keeps its own copy of which SKUs count as sale packs. It also misses purchases the store reports on startup or on restore. I'd rather have the sold-out state follow what the store says is owned, handled where purchases and restores are processed. So I'm dropping the helper so that nothing keeps depending on the partial path. I still need to find its callers and move the marking into that shared purchase handling.

Edge cases are a pack owned before boot, a restore, and products that aren't sale packs and must stay untouched. Consumables and invisible products such as RecoverStamina fall into that last group. A test should boot the store with a pack already owned and check that the pack no longer shows as offered. It should also check that an ordinary purchase still sells the pack out.